Deleting a single key from an INI file with SchlüsselLöschen does not reliably remove it. The key probably stays in the file, perhaps with an empty value, instead of disappearing. Deleting a key should remove exactly that key line and leave the other keys in the section untouched, so that later reads see that the key is absent.

SchlüsselLöschen currently calls WritePrivateProfileString with a String variable set to Nothing as the value and trusts that the API sees this as a null pointer, which means "delete the key". With the String declaration, the marshaller may instead pass an empty string. In that case the API writes "Schlüssel=" rather than removing the line. That is probably why the key survives. The class already handles the same problem for sections. DeletePrivateProfileSection aliases WritePrivateProfileStringA with Integer parameters, so passing 0 is an explicit null. I follow that pattern and add a second alias, DeletePrivateProfileKey. It keeps Section and Key as strings and types only the value as Integer. SchlüsselLöschen then passes 0 and still returns whether the result is nonzero. I prefer this to juggling Nothing or vbNullString, because a null from an Integer 0 does not depend on how strings are marshalled.

A test should write two keys into one section and delete one of them. It then checks that the deleted key's name is no longer in the file text and that the other key still reads back correctly. An empty path should still make SchlüsselLöschen return False.